The goods quality check window doesn't build against the current Htmlayout wrapper. Its window attribute uses style names that no longer exist there, its focus calls pass an element-state value the wrapper no longer offers, and it imports printer and extension namespaces it doesn't need. The window should compile and keep its old behaviour: resizable, unable to maximize, at 1024×768, with the barcode field focused after load and after each scan.

The window attribute asks for Style.DISABLE_MAXIMIZE | Style.RESIZEABLE. The barcode input gets focus through SetState(ElementState.STATE_FOCUS, ElementState.None, true) in three places: in the delayed SetTimeout on load, when an empty barcode triggers the "请扫描条码" alert, and after bardithis.Clear() once a scan is handled. The wrapper's Style now seems to follow raw Win32 WS_* names, and ElementState no longer has a None member, so both forms break the build. The other windows being moved at the same time use WS_THICKFRAME, WS_CAPTION, WS_OVERLAPPED and similar, which supports that reading.

For the style, WS_THICKFRAME on its own gives the resizable border. Leaving out WS_MAXIMIZEBOX keeps the "disable maximize" meaning, so the two old flags collapse into one. For the "clear no states" argument I pass the literal 0 rather than invent a named member. 0 already means an empty flag set, and the parameter probably accepts it. That still needs a check against the SetState signature. I also drop the using lines for RaldeRix.Service.Printer and RaldeRix.Extension. This file probably doesn't rely on them, but I need to confirm that by building, since an extension method could live in there.

A test should check three things. The window opens at 1024×768, can be resized, and shows no maximize button. Focus lands on #barcode after load, after an empty-scan alert and after a normal scan. The option settings read from LDB.Cfg still default to true.